In the payment system settings, the buttons for fees from players (per operation), deposit limits and cashout limits do nothing useful. Each one throws an error saying its editor is not written yet. Administrators therefore cannot view or change what a payment system charges players, or how much a player may deposit or cash out. We want each of these to open a working editor. The editor should show one row per currency enabled for the payment system, load what the server keeps, and save changes back. Fees for different operations must be kept apart, and so must deposit limits and cashout limits.

Today the settings bean has three entry points that throw NotSupportedException with a "not written yet" message. ViewFeesFromPlayers(operation) and ViewDepositLimits are two of them. The third is CashoutLimitsService.Edit, and CashoutLimitsService is built with a parameterless constructor and holds nothing. The bean already has the payment system id and the server at construction time, and Settings carries EnabledCurrencies once it loads. So everything these editors need is already within the bean's reach. The editors just do not exist.

I am putting the server calls in a separate repository class, PaymentSystemFeesAndLimitsRepository, inside a FeesAndLimits folder. It is constructed from the payment system id and the server, and it exposes get and save for fees keyed by operation and for limits keyed by kind. It has two kind constants, DEPOSIT_LIMITS and CASHOUT_LIMITS. Deposit and cashout limits have the same shape, so one limits view model and one window can serve both, with the kind passed in. That is better than writing a deposit editor and a cashout editor separately. Fees get their own view model and window because their columns are different: a percent and a fixed amount.

The bean builds the repository in its constructor and exposes it as FeesAndLimitsRepository, so tests can drive the view models without opening windows. It also exposes EnabledCurrencyCodes, which maps Settings.EnabledCurrencies to their Code strings. Settings is null until Load completes, so the property falls back to an empty list rather than throwing. The property has to be computed on each read, not captured in the constructor, because the settings arrive later.

CashoutLimitsService is constructed in the bean's constructor, before Settings exists. So I am giving it a Func that returns the currency list, rather than passing the list itself. That way Edit reads the currencies at the moment it is opened. CashoutLimitsService keeps its name and its Edit method, and existing callers of bean.CashoutLimitsService.Edit() should keep working unchanged. ViewFeesFromPlayers and ViewDepositLimits keep their signatures and now open FeesFromPlayersWindow and PaymentSystemLimitsWindow modally.

Other things need to change alongside this. The MethodIdCM entries for getting and saving fees and limits must exist. So must the PaymentSystemFee and PaymentSystemLimit business types with their CreateTransport. I also need the two view models, probably built on AsyncSaveViewModel with Load, SaveCommand and a Saved event, plus the two windows. The server stub needs to handle the new calls, and the file needs usings for the FeesAndLimits namespace and for the currencies types. The view models should fill in a zero row for any enabled currency that the server has nothing stored for. They should also keep rows in the order the currencies are enabled.

The test should log in against a stub server and load the bean for a payment system. It should then check several things:
- Deposit fees start as one zero row per enabled currency, in the stub's order (USD then EUR).
- A percent and fixed amount edited on the first row save, and are there again when a fresh view model reloads.
- Withdrawal fees stay at zero after deposit fees are saved, so operations do not share rows.
- Saving deposit limits leaves cashout limits untouched, and the reverse, since both go through the same limits view model with only the kind changing.